The list always sits first (left or top) with the browser second, and nothing lets a user put the browser first. Users want a View > Flip option that swaps the two, and the choice should survive a restart like the other View settings.

Today LayoutSplit only maps to spcBrowser's orientation, with the list fixed in Panel1 and the browser in Panel2. Browser > Full screen and several checks in SetState and the list-loading code hard-code spcBrowser.Panel1Collapsed as "the list is hidden". Swapping panels breaks that assumption. So I add a Flipped value that combines with Horizontal or Vertical. With implicit values 0, 1 and 2, the Or and And tests work. I swap the panels' controls and padding and invert the splitter share so the sizes stay put. I also route every Panel1Collapsed check through a ListHidden property that follows whichever panel holds Fgr. The collapsed state has to be cleared before the swap and restored after it. Otherwise a flip in full screen would hide the wrong side.

The existing layout round-trip test should pin this down. After Vertical plus Flip and a restart, the orientation must still be vertical. The Browser control must also sit in spcBrowser.Panel1, which shows the flipped flag is saved and restored. That probably happens through the settings that already store LayoutSplit, and it still needs a check.